The ProductOptionsEditV view's code-behind still uses the old Velvolor namespaces, and many of them are no longer needed. The project is moving to the Grassland naming, so this file needs to sit under Grassland.Enterprise.Applications and import only what it uses. Otherwise it will drift from its siblings and probably stop compiling as the old namespaces go away.

This code-behind for ProductOptionsEditV currently declares namespace Velvolor.Enterprise.Applications. It pulls in a long list of Velvolor imports: Foundation.Grid, Foundation.Editors.Grid, Infrastructure.Models, Declarative.Annotations, Domain.Enums, Domain.Models, Domain.PrintDynamicModels, and the Business sub-namespaces Process, Configs and Transfer. Sibling files in the same namespace, such as ProductCategoriesV and the record-merge views, are switching to Grassland. A partial class whose namespace differs from its XAML half will not bind, so the namespace has to move together with the x:Class in the matching XAML. I still need to check that XAML.

I am not mapping every old using one-to-one. I plan to keep only Grassland.Foundation, Infrastructure, Declarative, Domain and Business, alongside the existing Grassland.Dynamics.Controls. I believe the sub-namespaces are unused here, but the build is what proves it. If a type like an enum or grid editor turns out to be referenced, I'll add back just that import. A test should confirm the view compiles and that its XAML loads under the new namespace.